In the story mode's stage detail, the rewards list only shows each reward's quantity. There is no way to tap a reward to learn what it is or how many the player already holds, and rewards show no grade colour. Tapping a reward should open its product detail: for cash, its name, value and the amount held; for robot parts, how many are held. Back should return to the stage detail. Players need this to judge whether a stage is worth its energy cost.

Right now the host builds three loot entries under the stage details, each a RewardModel with only a RewardQuantityView for "LootQuantity". There is no RewardColorView background and no RewardInformationController button, so a reward cannot be tapped. The product detail popup wires the pilot's held count, but probably nothing for an item's name and value or for robot parts. I'll give each loot entry a "LootColor" image and a "LootInfoButton" bound to OnInformationClicked. In the popup I'll add a sub-model for each product kind (item, robot body, robot module, core module, core submodule), each with its own count controller feeding the one shared "Held" text. The CoreModuleDetailPopup already does this held wiring by hand, so I'll pull it into a small Held helper and reuse it rather than copy it five more times.

In the story map test I seed the player with seven of robot module "1001" so the parts' held count is a known value. Then I tap the first loot's info button, show, go back, tap the second with "tap LootInfoButton 2", show, and go back again. The expected order is ItemName, then ItemValue, then Held lines: "CASH", "VALUE 1", "HELD 5000", "HELD 7". For that to hold, the parts detail must not print an ItemName or ItemValue line, so only the item kind's views should show for cash.

The later shows probably print the loot quantities again, so the quantity check takes only the first three lines. Finally the test still checks that back ends on the StoryModeScene with its usual buttons.